The login manager and the code around it carry misspelled and unclear names: a public Facebook login mode property with odd casing, a "logging in" flag spelled wrong, an analytics helper with a stray capital, a device-ID property misspelled, and vague local names such as "text", "params1" and "userIdFB". These make the login flow hard to read and search, and they invite mistakes when someone extends it. I want these names corrected and made descriptive across the project, with no change to login, registration, analytics or Facebook behaviour. Callers of the public members must use the corrected names.

The login manager drives login through a state machine fed by signals. Before the Facebook info step, SignalDoFacebookLogin and SignalDoFacebookRegistration record which path the user chose by setting a private boolean and the Facebook mode flag. After the server request succeeds, that boolean decides whether the machine moves to DoingSvrLoginFacebook or goes down the registration branch. The boolean is named m_LogginIn. The public property over the Facebook mode is FacebookloginMode, with a lowercase "l". Neither name affects behaviour, but both are easy to mistype and hard to grep for. The Android session handler, HandleFacebookAndroidManagerauthDidSucceedEvent, has a mangled name that no longer matches the loginSucceededEvent it subscribes to.

The same problem appears in the supporting code. The analytics wrapper is called SendEventWithPAram. The server request manager exposes DevideId, which I read as "DeviceId". Several locals say nothing about what they hold. The string passed to CreateValidation is called text. The Flurry dictionary for "User Login" is params1. The ID captured at the top of SvrLoginClbk is userIdFB, even though it holds whatever user ID was current before the server answered, Facebook or not. I will name these validationData, eventParams and previousUserId. They describe what each value is for, and the check that calls FacebookLogout when the ID changed away from a non-"0" value becomes readable as written.

I am not wrapping the old names in aliases or obsolete shims. FacebookloginMode, SendEventWithPAram and DevideId are internal to the game, not a published API. Keeping both spellings would preserve the confusion I am trying to remove. A straight rename lets the compiler find every caller. For this reason I also rename the private members and locals at the same time, rather than only the public ones.

Other files change with these renames. FlurryManager defines SendEventWithPAram and calls it itself for the store purchase, navigation, create, edit, save and publish events. MyGameManager, FriendManager and probably others call it as well. MainMenuScreen reads FacebookloginMode when it decides whether to fetch Facebook friends. DevideId is probably declared in the server request manager and may be used beyond the two validation strings here, so that needs a look. While touching those files, I will also fix other unclear names: InitiScrollList, SetCameraRecursivly, paramters in FacebookAPI, and msg in FriendManager where it holds the StoreRequest result.

A few cases need care. The Facebook success handler is added in the Doing Facebook info entry and removed in OnExit_DoingFacebookInfo. Both sites must use the same new name, or the subscription leaks and m_androidSessionValid is set after the state has been left. The m_LoggingIn flag is set in two places and read in one, and all three must move together. Every value that leaves the process must stay byte-for-byte the same. That covers the Flurry event name "User Login" and its keys P1 to P3, the timestamp format, and the order and separators of the pieces joined into the validation string. Only the local names change, not the concatenation. The previousUserId comparison must keep the same operands and the same "0" guard.

Since this is pure renaming, the main check is that the whole project compiles with no reference left to the old spellings. Beyond that, a test should confirm three things. First, a Facebook login request still ends in DoingSvrLoginFacebook while a Facebook registration takes the other branch. Second, the "User Login" event still reaches Flurry with the same name and keys, and only when OnlineMode is true. Third, leaving the Facebook info state detaches the success handler, so a later success event no longer sets m_androidSessionValid.